The survival parachute popup's round list and round-score code is hard to follow because its working values have meaningless names. A maintainer reading the round list setup, the round selection handler or the score panel logic cannot easily tell a round count from a condition score or a summed offer score. I want those values and the selection handler's item parameter to have descriptive names, matching the cleanup being done in neighbouring survival and searching popups. What the popup shows must not change: the same rounds are listed, and the same numbers appear in the same labels.

The popup builds its round list from a local count that starts at 10 and rises to m_SelectRoundNo + 1 when the selected round lies past the first ten. It passes that count to RoundInfo_ItemList.Init and then calls SetItem for each index. SelectRound takes the tapped item as a GameObject named obj. It deselects the previously highlighted item through SelectCancelRound unless it is the same object, stores the new one in m_CurrentSelectRound, records StartEnable and calls SetRoundInfo. SetRoundInfo reads ConditionScore from the product table's SurvivalRoundInfo into num1, defaulting to 0 when no info exists. In one branch it adds up recorded round scores into num2 and writes that total to the Offer label.

Nothing is broken in behaviour. The problem is only that num1 means two unrelated things in two methods, and num2 says nothing about being a running total. I want each name to say where its value comes from: roundCount for the list length, conditionScore for the table value, offerScore for the summed records, and RoundItem for the selected list entry. Naming by source rather than by the label a value ends up in matters here, because conditionScore is written to the Offer label in one branch and to the highest label in another. A label-based name would be wrong in one of those places.

I could restructure further. SetRoundInfo repeats long FindChild paths, and the round-list loop looks up the ItemList component on every pass. Caching those lookups would be reasonable, but it mixes a behavioural edit into what should be a pure rename. It also breaks the pattern used in the sibling popups being cleaned up alongside this one, where only locals change. I keep this to renames so that review only has to confirm that each old name maps to exactly one new one.

Renaming the SelectRound parameter is the one part that reaches outside the method, because SelectRound is public. Positional callers such as RoundInfo_Item are unaffected, and the name is not part of how Unity dispatches messages. A caller that uses a named argument obj: would stop compiling, though, so I still need to search for that before settling on RoundItem. The other renames are locals and cannot leak.

The edge cases are the existing ones, and they must come through unchanged. The list shows exactly ten entries up to round 9, while round 12 still gives 13. conditionScore stays 0 when GetSurvivalRoundInfo returns null. The offer sum still runs from round 1 through Round inclusive, and GetRoundRecord's result is still dereferenced directly inside that loop. Whether it can be null there deserves a separate look rather than a quiet fix inside a rename.

A test should pin down that behaviour is identical. With m_SelectRoundNo at 5 and at 12, Init should receive 10 and 13, and SetItem should be called that many times. Selecting two different items should call SelectCancelRound on the first exactly once, and selecting the same item twice should not call it. For a round with a known ConditionScore, the Offer and highest label texts should match what they were before in each StartEnable branch, including the summed-records path.